Four places in the schedule form read the index of the checked radio button from the last character of its name, and each wraps that character in an explicit int cast that does nothing. The cast is visual noise and makes readers think a conversion is needed. Please remove the cast without changing behaviour, so that Sea_Res_Tmp, Sch_Res_Tmp, Sea_Source_Index and Sch_Source_Index get exactly the same values.

Right now each of the four assignments takes the last char of a RadioButton's Name, casts it with (int), and subtracts 48. Because of C# precedence, the cast binds to the char before the subtraction. But char minus int already promotes to int, so the cast adds nothing. The result is identical either way: "RBS_3" still yields 3. That makes this purely a readability cleanup. I am removing the redundant cast in all four spots, Sea_Res_Tmp, Sch_Res_Tmp, Sea_Source_Index and Sch_Source_Index, so they read alike.

I considered replacing the arithmetic with something like a char-to-digit helper or parsing a Tag. That would change behaviour for names that don't end in a digit, and it goes beyond the stated scope, so I am leaving the existing comment's caveat as it is. That caveat says the mapping only works while names end in a single digit 0 to 4. No other code needs adjusting. A test, if any, should check that a checked button whose name ends in each digit 0–4 sets the matching variable to that digit, the same as before.